Across the ImportExport report pages, the per-employee helper that loads each selected employee's rows is called `doSomething`. The name says nothing about what the helper fetches. Each helper should have a name that describes its report data, so the pages are easier to read and maintain.

In this page, the load loop walks `SelectionTree.GetSelectedNodesReport()` and calls `doSomething` with each employee id as a string. `doSomething` builds a start date at midnight from `ASPxDateEdit1`, stretches the end date to 23:59:59, and appends that employee's task-hour rows. The same vague name appears in many sibling report pages, each doing different work. A reader has to open every body to know what it loads. The comment here already points at task hours, so I am renaming the method to `AddEmployeeTaskHours`.

I am only renaming, not merging the siblings into a shared helper. Their bodies differ: some load extra hours, some absences, some night work or presences. This should not change behavior. The method is private, so the only caller to update is the loop in this file. I will rename the siblings in the same pass and check that no reflection or markup refers to `doSomething`. A build is enough to confirm. An existing export test, if there is one, should still produce the same rows in the same order.